In the custom tab-control drawing code, the local variable that holds the measured size of each tab's caption has an unclear name, `szename`. It is used for header sizing and for centring or bottom-aligning the caption text. The name hides its purpose and makes the layout arithmetic harder to follow, especially next to the explanatory comments. The same name appears in a sibling drawing routine in another file. I want it renamed to something that plainly says it is the measured text size, everywhere it occurs, with no change to how tabs are measured, resized or drawn.

In each owner-draw routine, the code loops over the tab pages. For each one it gets the header rectangle from GetTabRect, measures the caption with TextRenderer.MeasureText using the control's Font, and stores the result in a SizeF called `szename`. In the image mode it then widens ItemSize when the header is narrower than the text width plus twice Padding.X. When an ImageList is set, it grows the height to fit the text height, the image height and twice Padding.Y. The caption is centred horizontally and placed on the bottom edge above the padding. In the text-only routine the caption is centred both ways.

Nothing here is broken. The need is readability. The meaning of `szename` is unclear, and every expression that reads it (the width comparison, the ItemSize assignments, the pt.X and pt.Y positions) is harder to check against the comments beside it. I'm choosing `textSize` because it says exactly what the value is: the measured size of the caption text. I'm keeping the renaming tight. I won't fold the repeated measure-and-position logic into a shared helper, even though the same pattern repeats across routines and files. That would widen the change and risk altering paint order or the side effect of setting ItemSize during painting.

The rename has to cover every use in each block, because each block declares its own local. That means both drawing blocks in this file and the matching block in the other file, which also offsets a shadow copy of the text. A leftover reference would fail to compile, so the build confirms completeness. I should still search the project for any other `szename`, in case another drawing mode declares it.

Behaviour must stay identical, including the oddities: ItemSize is still assigned mid-paint, and Convert.ToInt32 still rounds the float widths. A test, if any, would only need to confirm that header sizes and text positions are unchanged for a caption with and without an ImageList. Compilation is the main check for a pure rename.